Loading a document into the PDF viewer a second time, while the pages from the first load are still being drawn, can leave an exception escaping onto the UI thread. On a phone that ends the app. Our tests miss it because the host UI thread only logs such errors. I want the six-page test to cover this case by loading the same document again into the same viewer during drawing, and to fail whenever an error escapes onto the UI thread. The viewer should then come through the reload without that error and with all six pages drawn.

The six-page test runs five times. Each run shows the document in a new CalvaRo of 1400 height, then waits until six PdfPageView children hold a PdfPageContentView. Every run builds a fresh viewer, so a second load arriving while the first load's pages are still drawing never happens. That overlap is where I expect the viewer's page drawing to throw, probably from an async void continuation that finds its page or document replaced. OnUiThread catches only what the awaited work throws. An exception posted to the dispatcher's synchronization context goes to the host, which just logs it, so the test passes even when a phone would crash.

To reproduce the overlap I want Show to take an optional viewer. When no viewer is given it keeps building the window and page as it does now. When one is given it reuses it, so the layout wait and the load run again on the same instance. The test then calls Show with the result of an earlier Show, which means a second load lands right after the first one finishes and while its pages are still drawing. This keeps the reload in the same code path the app uses instead of calling viewer internals directly.

To catch escaped errors I add a strict switch to OnUiThread, defaulting to false so the other tests keep their current behaviour. When strict is on, the first item dispatched replaces the UI thread's SynchronizationContext with a small wrapper. The wrapper forwards Post to the host context, runs the callback inside a try, and records the first exception into the same failure variable the work's own catch uses. This has to be set on the UI thread and before the work is dispatched, so that continuations captured by the work post through the wrapper. I only wrap Post because that is how async void continuations resume. Send is left alone. Only the first failure is kept, because later ones are usually fallout from it.

One edge case: the wrapper captures SynchronizationContext.Current at the moment it runs. That should be the host's context on its thread, and I need to check that HostDispatcher really installs one before running dispatched items. Otherwise the wrapper would forward to null.

The test then pins down two things. Reloading into a live viewer still ends with all six pages drawn in every run, and nothing throws onto the UI thread along the way. The fix to the viewer's drawing is in other files and needs its own look. This test should fail without that fix and pass with it.